The J21 test is meant to show that a VikingShip pushed around by the swimming serpent's neck keeps the player standing on its deck. Today it drops the boat right onto the neck and only checks that the boat moved more than a few metres and that the player is still aboard. It never confirms that the serpent's contact actually pushed the boat out, so any drift or other movement would also pass. The test should set the boat into the side of the neck and require that the contact release really happens, with the player still on the deck afterwards.

Right now J21 surfaces the serpent, places the ship two units above the neck point returned by boss.Surface(8f, 0f, ...), puts the player onto it, waits eight seconds and measures how far the boat has moved from its starting position. It passes if that distance is over 4 and the player is still standing on the boat, and it also requires a TARGET_CHANGE line in the log. None of that ties the movement to the serpent's shove. The boat could be moving because of waves, physics settling or the swim itself, and the test would still pass.

I want the test to force a real contact. I'll call Surface with the second argument at 1 so I get a rim point and a sideways vector. I'll place the boat high, at y 30, six units off to the side, and put the player on board there. The comment I'm adding says the contact takes in its owned boats every 2 s, so I wait 2.5 seconds to let that happen. Then I surface again, because the serpent has moved, and place the boat 1.2 units from the rim, keeping its current height, so it cuts into the neck. After three more seconds I check whether the player is still aboard.

For the assertions I'll drop the distance check and the start variable, since distance doesn't tell me what caused the move. Instead I'll require "| BOAT_CONTACT_RELEASE |" in the log. That is the signal that the neck actually pushed the boat out. The aboard check stays, and its failure message will show both the TARGET_CHANGE and CONTACT_RELEASE lines for diagnosis. I'm removing the positive TARGET_CHANGE assertion, but keeping the check that forbids "TARGET_CHANGE | old=OnBoat", so the serpent still must not lose its target because of the boat.

The timing depends on the 2-second intake interval. If that interval changes, the first wait needs to change with it. The boat gets moved twice, once by my teleport and once by the shove, and the deck has to carry the player through both. The test name and comment will be updated to say this.